The main window stores its folder picker in a field named openFileDialog1. The name is wrong because the object is a FolderBrowserDialog, not an open-file dialog, and the "1" is designer-style noise. Anyone reading the code that chooses where the data is moved could be misled. The field should have a name that says what it is, with behaviour unchanged.

The window keeps one System.Windows.Forms.FolderBrowserDialog as a field called openFileDialog1. The move routine calls ShowDialog on it, returns unless the result is OK, checks that SelectedPath is not null or whitespace, and uses that path as strBaseTarget for the dated folder. Because the name suggests a file picker, a reader could expect SelectedPath to hold a file, or could hunt for the matching file filter and title settings. I want to rename it to folderBrowserDialog. That is clearer than calling it something like targetFolderDialog, and it matches the type.

This is a pure rename. The field declaration changes, along with each place this file uses it: the ShowDialog check, the whitespace check on SelectedPath, and the assignment to strBaseTarget. It stays one instance shared across runs, so a cancel still leaves the earlier SelectedPath in place, as the existing comment says. Nothing else in this file changes. I should still search the project, including any designer partials or XAML code-behind, for other uses of openFileDialog1, so the build does not break. There is no behaviour to test beyond the project compiling and the folder picker still opening and moving data as before.